The collision counter scripts for breakable targets use two private flags named `value` and `check`. The names say nothing about what the flags guard, so readers have to trace the coroutines to learn their purpose. Each flag should carry a name that says its job, so the hit-throttling and tally logic can be read at a glance. Behaviour must stay exactly the same.

In CollisionCounterTwo, `check` is set in OnCollisionEnter when a non-backwall collision is accepted. It is cleared again after a one-second wait in the coroutine, so it works as a "recently hit" gate. `value` is read and set in `last()` so that `HuntProgress.target` goes up only once for this object before the success check against `total_target[Application.loadedLevel]`. I'm renaming them `recentlyHit` and `counted`. The comment in OnCollisionEnter names the flag, so it needs the new name as well.

CollisionCounterThree has the same pair of fields with the same roles. I'll rename those too, along with its comments that mention the flags, so both scripts read the same way. Both fields are private, so nothing outside each class can refer to them, and Unity does not serialize private non-attributed fields. No scene or prefab data should depend on the old names. This is a pure rename, and no logic or conditions change. There is nothing new to test. A quick play-through should confirm that hits are still throttled to one per second and that each target still adds to the tally once.